When someone tries to delete a survey that still has questions, the delete is refused but comes back as a bare 409 Conflict with no explanation. Users should instead get the proper "can't delete this row" message, and the response should look like other handled errors, so the reason is clear and the survey stays in place.

At the moment the integration test expects `api/Survey/{id}` to return Conflict when the survey has questions. The test's own comment says why: the test database reports the foreign-key failure in different wording from SQL Server, so the code that maps delete failures to a message misses it. The error then surfaces as the update's conflict rather than as `SurveyRes.MsgCantDeleteThisRow`. That means the friendly message depends on matching a specific database's error text, which is fragile.

I want the refusal to come back as an error whose title is `SurveyRes.MsgCantDeleteThisRow`, returned as InternalServerError like the other handled errors such as `NameAlreadyExist` and `CommonRes.MsgNoData`. That probably means the delete path should recognise a referenced row without relying on provider-specific message text. Checking for dependent questions before deleting would do it, and so would treating any reference-constraint failure on save the same way. This change lives in other files. The test should confirm two things: the title equals that resource string, and the survey named "Exit" still exists afterwards.